Each control test class has its own private helper for collecting validation errors, and they disagree: one counts only error-type messages, the other joins every message, warnings included. I want one shared helper so all tests judge errors the same way.

In this test class a private static Errors(BaseControl) calls ValidateData and walks every ErrorProviderControl in ErrorProviders. It counts only the messages whose Type is ErrorsType.Error. The other control test class has its own copy with the same name. That copy returns a string of every message, so a warning there would be read as an error. I am moving this into the shared test helper, next to Print. It will return the error messages as a List<string>, keeping the filter to Error type, so one result serves both kinds of caller. Callers that want a count can use Count. Callers that match on text can join the list.

Here the quarter/year assertions change from Errors(c) to Errors(c).Count. They should still expect zero errors for last year and exactly one for a future year. I still need to check that the unqualified Errors call resolves to the shared helper once the private one is gone, or qualify it. For the other test class, the message about the 17 to 27 range has to be error-type, or that assertion will now fail.